Duplicating a switch node in the event editor gives a copy that has only a flow input. It is missing the value input and all the case outputs. Wiring the copy up and running the event then fails, because the node looks up its knobs by index. A duplicated switch should come out with the same knobs as the original and behave the same way.

Right now the duplicate method copies _typeConnection and _lastOutputsCount to the new node. It then creates a single flow input with CreateInput and calls NodeEnable. Nothing creates the value input at INPUT_VALUE_INDEX or the outputs, so lookups such as Inputs[INPUT_VALUE_INDEX] and the case outputs have nothing to find. The flow input on the original is probably a multi-input, so a plain input on the copy would also refuse multiple incoming flows.

I will build the copy's knobs from the original. The flow input becomes a multi input. The value input takes the original's current typeID, and I create one output per entry in Outputs, keeping each name and typeID. That is simpler and less fragile than re-deriving them from _typeConnection and _lastOutputsCount. The legacy switch node has the same copy code and needs the same fix. A test should duplicate both the new and the legacy switch, wire an int into input 1, and check that a case output fires.